The data cell condition interface and many other interfaces, implementations and callers declare list-returning members as pritatix.util.List. The IKVM Signature attributes on these members name java/util/List, so the declared types do not agree. The project should consistently use java.util.List so types line up across assemblies and everything compiles.

Right now this interface imports pritatix and declares getSupportedOperators as returning pritatix.util.List. The Signature attribute on that member names java/util/List of NumberOperator, so the declared type and the signature disagree. The implementing class builds its return value as a new pritatix.util.ArrayList. The pioneer conditions control reads the result into a pritatix.util.List local. Those three pieces have to move together, otherwise the implementation no longer satisfies the interface or the caller's assignment breaks.

I am doing a straight rename to java.util.List. A type alias or a shim namespace would leave two names in use, and the other files already have their own using aliases (List = pritatix.util.List) and global:: qualified references. All of those need to switch the same way, including the ArrayList construction. The defensive copy in getSupportedOperators stays as it is. Any other pritatix usages in the rest of the project probably still need a search. The check is simply that the solution builds and that the caller still iterates its menu items against the returned operators.